When native code destroys an object whose wrapper holds it as Unmanaged, the wrapper's life cycle callback fails a check, as if references still pointed at freed memory. For unmanaged objects this is a normal thing for the native side to do, and it should not be reported as an error. The wrapper should quietly become unbound, so that later use is rejected cleanly. Wrappers should also stop leaking their GC handle when construction fails or once they are finalized.

Today the Destruction case in the life cycle callback treats every memory policy as an error. For Unmanaged it calls CheckHelpers.Check(false, …) with the "references to object may still exist" message. An unmanaged wrapper does not own the native object, though, so the native side deleting it is legitimate. What matters is that the wrapper stops holding a dangling pointer. So for Unmanaged I log at Debug level, set _memoryPolicy to Unbound and zero _internalValue. Any later access then hits the existing Unbound check in the accessors (InternalValue in some wrappers) instead of touching freed memory. The finalizer already handles Unbound, and the comments that say "every policy" fails have to name this exception.

Separately, _gcHandle is never freed. In the constructor's catch block, SuppressFinalize stops the finalizer from running, so a handle allocated before the native call stays allocated forever. I free it there, guarded by IsAllocated, since the failure may happen before allocation. At the end of the finalizer's policy switch I also free it, under objectAssignerLock, because the callback path probably resolves wrappers through that handle while holding the same lock.

The same edits apply across all generated wrapper classes; several others need identical treatment. Tests should pin down four things. Native destruction of an Unmanaged object raises no check. Afterwards the wrapper reports Unbound, and use raises "Attempting to use unbound object". A failed construction leaves no allocated handle. Finalization frees the handle without double-freeing it.